The tenant configuration tool's tenant model no longer builds against the shared mandate configuration. Its default policy uses a value that policy no longer offers. The unit tests also expect each tenant to carry its directory name, editing mode and user list. The tool and its tests should build and run again.

Today the tenant model imports TenantConfiguration with `using static`, as if it were a class. It defaults DefaultPolicy to Policy.BLOCK. The shared side now has Policy under a TenantConfiguration namespace, with Allow/Deny-style members; the view model already refers to Policy.Allow. So the static import and the BLOCK member both break the build. I switch to a plain namespace using and map the old blocking default to Policy.Deny, keeping the model's meaning of "block unless allowed" rather than quietly flipping it to Allow.

The tests refer to a tenant's directory name, an online/offline edit mode and a list of user names. I add TenantIDDirectoryName, EditMode (defaulting to the enum's first value) and a Users list, initialised empty so callers never meet null. List<string> needs System.Collections.Generic; I still need to check whether implicit usings provide it. A test should pin down that a new TenantModel defaults to Policy.Deny, an empty directory name and an empty Users list.